SPR phase-reversal widths are wrong on a P6 that droops. Each slot should be measured against a threshold blended from powerF toward powerR by where it sits in the pulse. Today every slot is measured at powerF minus 2 dB, so late reversals on a sagging pulse come out with the wrong width. Also, slots that get zeroed can show a width left over from an earlier measurement. A zeroed slot should always read width 0.

In the SPR width loop, cvtdB is meant to interpolate between pd.powerF and pd.powerR using SPRpositions[dflag] / (25 * loopStop), then subtract 2 dB. SPRpositions holds ints, and loopStop is probably an int too, so that ratio is integer division. It is 0 for any position before the end of the span. The threshold therefore collapses to powerF - 2 for essentially every slot. On a drooping P6 a late dip never climbs back to powerF - 2, so its width is measured against the wrong level. Writing the divisor as 25.0 * loopStop forces floating-point division and gives the intended blend. I keep the interpolation formula itself as it is.

Separately, the routine clears SPRpositions at the start but never clears SPRwidths. A slot that fails the 1.2 dB test gets its position zeroed and is skipped by the spr != 0 check. It then keeps whatever width an earlier call wrote. I clear SPRwidths alongside SPRpositions so zeroed slots report 0, and I update the comment to say so.

A test should build a P1/P2/P6 trace with an 8 dB droop and dips at 875 and 1400. It should check that SPRpositions[0] is 874 and SPRpositions[20] is 1399. It should also check that SPRwidths[20] falls in a narrow range consistent with the blended threshold, which the old powerF - 2 threshold could not produce.